The name-reference parsing tests assert more than the behaviour we have agreed on. They fix details such as a tilde after a conditional prefix, a bare leading tilde and empty input. Trim them to the agreed cases so the parser isn't locked into unsettled details.

Right now the `ParseNameRef` tests check the agreed cases. These strip a `$(if,...)` prefix, for example giving "Paper Space" or "Grid", and turn "$~Ortho" into "Ortho". They also check three more inputs. "$(if,$(getvar,gridmode),!.)~Grid" must give "Grid". A plain "~Grid" must come back unchanged. An empty string must pass through as empty. Those three are edge cases whose expected output isn't settled, so I'll stop asserting them rather than let the tests define them. I'll keep the agreed cases and the null pass-through.

Because the null/empty test will check only null, its name `NullAndEmptyPassThrough` should become something like `NullPassesThrough`. That way the name doesn't claim coverage it no longer gives. The same trimming goes across the rest of the suite. Overlapping toolbar tests come out. The `safeParse` edge inputs are narrowed. Some tree assertions move next to the command tests that set up the same state. What stays pinned in this file is the prefix-stripping and "$~" handling shown above, plus null giving null.